When a revenge campaign battle ends, the client sends the server only whether the player won. The enemies still standing are dropped. The server needs that remaining-enemy state with the end message so the campaign land can track what is left after a lost or partial fight.

Right now the battle-end handler works out the win side and calls sendEndMessage with the win flag and builder.buildEnemy(). A comment admits that the second argument is ignored, because sendEndMessage builds the RevengeMessage.End input message using only withIsWin. The caller already has the remaining enemy data, but it gets thrown away inside the send method. The fix is to give the End message builder a withRemainEnemy method and call it in sendEndMessage. The comment can then go, since it will no longer be true.

I'm adding a builder method instead of having the caller poke into the SFS object directly. That matches how is_win is already set. The new method serializes the ISFSObject to JSON and stores it as a UTF string under SFSCampaignLand.KEY_LAND_ENEMY_STRING, probably the same key the land data uses for enemies, so the server can read it the same way. One edge case is buildEnemy returning null: ToJson would then throw, so that needs a look. A test should check that the outgoing camp_end_battle payload carries both is_win and the enemy JSON string under that key.